When Google Play sign-in on the main loop fails, the success handler stays subscribed. A later sign-in attempt then subscribes it again, so after a success its work, such as pushing trophy status, can run more than once. Each attempt should start clean, with neither handler left over. Separately, the data-restore error popup uses the empty-field message where a wrong-password message belongs, so users are told the wrong thing about why the restore failed.

Right now `authenticationSucceededEvent` in GameMainLoopNode removes only itself from `GPGManager`. `authenticationFailedEvent` also removes only itself. Both are subscribed before authenticate is called, so whichever fires leaves the other attached. After a failure, the success handler is still on `GPGManager.authenticationSucceededEvent`. The next attempt adds it again, and a later success probably runs it twice, including the trophy push that needs the authenticated session. The fix is for each handler to detach both delegates. Then one resolution clears everything, and the next attempt starts with nothing subscribed. This matches what HudMainGroupUIEvent is being changed to do. Subtracting a delegate that is not attached is a no-op, so removing both in each handler costs nothing.

I could guard the subscribe side, for example by removing before adding. But fixing it in the handlers keeps the rule in one place and matches the HUD's pattern.

The second fix is in the data-restore flow. One error branch builds a `SharedTextPopUpUIController`. It takes its title from `DataRestoreErrorTitle`, but its detail text comes from `ERROR_DATA_RESTORE_EMPTY_FIELD_TEXT`. That branch probably reports a rejected password, so the detail text should be `ERROR_DATA_RESTORE_WRONG_PASSWORD`, still in the JP localization. I should confirm that the branch's condition really is the wrong-password case and that the text ID exists in the master text asset.

For tests, I want one that fails authentication, retries, succeeds, and asserts that the success path runs exactly once. I also want one that enters a wrong restore password and checks that the popup detail shows the wrong-password text rather than the empty-field text.